The month-card popup's update method, ChangeYueKaTanChuang, takes two parameters named a1 and a2. Callers can't tell which is the remaining-days count and which is the reward text without reading the body. That invites swapped arguments. The parameters should have meaningful names, matching the clean-up across the other UI panels.

ChangeYueKaTanChuang puts its first argument into the fixed sentence "月卡剩余…天" on yuekashengyu and writes its second argument unchanged to jinrijiangli. The behaviour is fine. The problem is that a1 and a2 say nothing, so the only hint is the comment, and the two strings are easy to pass in the wrong order. The same placeholder naming is being replaced in the sibling UI scripts, such as Changejudianjiangli, ChangeJiNeng and ChangeShuoming, so this popup should follow.

I'll rename the parameters to tianshu (days) and zhuanshi (diamonds), which matches the pinyin style of the field names here, and update the comment to use the new names. This is a pure rename. The signature order and the output text stay the same.

C# callers that pass arguments by position need no edits. Any call that uses named arguments would break, so I still need to search for those. A test should check that both labels get the same text as before.